When I choose JPEG or BMP in the editor's save dialog, I get a file with the right extension that is probably still PNG inside, which can confuse other programs. Saved images should actually be written in the format the user chose.

Right now the save handler calls `_editableImage.Save(saveDialog.FileName)` without a format. GDI+ then picks the encoding from the image itself, not from the file name. For an edited in-memory bitmap that is probably PNG. The dialog adds `.jpg` or `.bmp` to match the chosen filter, so the name and the contents can disagree. I could try to map the dialog's `FilterIndex` to a format, but that ties the code to the filter order. Reading the final extension with `Path.GetExtension` is more robust, because it also covers a user who types the extension by hand. I map `.jpg`/`.jpeg` to Jpeg, `.bmp` to Bmp, and everything else, including a missing extension, to PNG. I lowercase the extension first so `.JPG` works too.

The file needs `System.Drawing.Imaging`. I still need to check that `System.IO` is available here for `Path`. The other editor form has the same bare `Save` call and needs the same fix. A test should save with `.jpg`, `.bmp` and `.png` names and check each file's header bytes, plus one test for an unknown extension falling back to PNG.